When an RPS is converted for the municipal service, the retained-ISS field is filled with the conditional discount. That is the wrong amount. Retained ISS should equal the ISS value only when the taker is responsible for withholding, and zero otherwise, while the conditional discount stays in its own field.

The converter sets `dest.issret` from `Valores.DescontoCondicionado`, the same source as `dest.desco`. Any RPS with a conditional discount therefore reports that discount as retained ISS, even when `ret` is "NAO". The retention flag is already worked out into `dest.ret`, so I can make `issret` depend on it. When `ret` is "SIM" it gets `Valores.ValorIss`, and otherwise it gets 0. This relies on `ret` being assigned before `issret`, which I still need to confirm in the converter. `desco` keeps coming from the conditional discount.

The existing `RetencaoPeloResponsavel` test only checks `ret`, so it cannot catch this. I'll set `DescontoCondicionado` to 10.00 in the fixture so the discount is non-zero and a mix-up would show. Then I'll check `ret`, `issret` and `desco` together. Without retention they should be "NAO", 0 and 10.00. After setting `ResponsavelRetencao` to 1 they should be "SIM", 75.00 and 10.00. The 75.00 assumes the fixture's ISS value is 75.